The decorator that stops its child after too much damage does nothing: it never validates and always fails, so any behavior wrapped in it never runs. It should let the child run and only fail once the avatar has lost more than the configured percentage of its max health since the child started.

Right now OnValidate returns false and OnUpdate returns Fail, so the child is never even tried, and OnExitBehavior is empty. The other decorators and logic nodes are being filled in against the base node's Update, Validate and Abort. This one should follow the same shape: validate by delegating to child.Validate(), and in OnUpdate record the avatar's Health as startRunningHealth the first time through, using the running field as the marker. After that it forwards to child.Update(). OnExitBehavior clears running and calls base so the next activation takes a fresh baseline.

I compare (startRunningHealth - avatar.Health) * 100 against maxDamageTakenPercent * avatar.MaxHealth. That keeps the check in multiplication instead of dividing by MaxHealth, and the strict greater-than means losing exactly the threshold still counts as allowed. Healing makes the difference negative, which is harmless. A test should pin down that the child keeps running below the threshold, that the decorator fails once it is exceeded, and that the baseline resets after exit.